When the overlay has a drawing tool active and I am typing into one of its text editors, such as a text box or a screenshot input label, the global undo and redo hotkeys undo ink. They should only do that when no text is being edited.

Today AllowsInkUndoHotkeyFromOtherApps is true whenever the window is visible and the active tool is anything other than Idle or Pointer. It ignores whether an editor in the overlay is accepting keystrokes. AllowsInkRedoHotkeyFromOtherApps simply forwards to it. So a user typing into an overlay text field who presses undo can lose ink strokes instead of getting a text undo. That is a bigger risk now that the screenshot input label switches the tool and applies the overlay mode.

The host already has IsAnyTextEditingActive. I add its negation to the condition so that both properties are gated in one place, instead of checking again in each hotkey handler. I also update the doc comment. A test should confirm that with a drawing tool active and the window visible, both properties become false while a text editor is active and return to true once editing ends.